The handler behind the Next button on the story-mode level-end screen is called `at`, which tells a reader nothing. It should be named after the button it serves, like the menu and replay handlers. That makes the level-end flow easier to follow and maintain. Behaviour must not change.

The Next button is built as a CCMenuItemImage with the `at` method as its tap callback. That method restores the music volume with `Audio.ChangeVolumeOfMusic(1F * GameLayer.Mute)`, calls `RemoveAllChildren(true)`, and then goes on to the next level. The buttons beside it use descriptive handlers, `ToMainPage_OnButtonTap` and `Replay_OnButtonTap`. I will rename `at` to `Next_OnButtonTap` and its parameter to `obj`, so all three handlers follow the same Button_OnButtonTap pattern. I am choosing a rename over a lambda at the construction site because the method already carries a doc comment that is worth keeping.

The CCMenuItemImage constructor for Next passes the method by name, so that reference has to change too. I should search the project for any other use of `at` before I rename it. While I am in the file I will also drop the needless parentheses around `currentDeathes` in the statistics initializer. That is purely cosmetic. No test is needed beyond the build succeeding and the Next button still going on to the next level.